Several attribute-provider switches in this file key their XmlElementAttribute case on AttributeEnum.XmlArrayItemAttribute. A caller that asks for the element attribute by its matching enum value therefore gets nothing back. Each property's element serialization should be found under the XmlElement enum value, so the metadata returned matches how the property is declared.

Today each of these per-field lookups matches AttributeEnum.XmlArrayItemAttribute and returns an XmlElementAttribute with Form set to Unqualified. The enum case and the attribute it returns don't agree. Anything querying for XmlElement on these fields probably falls through and gets no element attribute, which can change how the property is serialized. Across the codebase the same request has been keyed on several different names (Xml, field, XML_ELEMENT_TYPE and others). Other files now converge on XmlElement, and the root-level cases that return XmlRootAttribute move to XmlRoot. That makes XmlElement the consistent key here too. I keep the returned attribute itself unchanged, so only the lookup key moves.

I need to check whether any caller still requests XmlArrayItemAttribute for these fields and expects this element attribute, because that path would stop matching. The CVDataMemberAttribute cases stay as they are. A test should ask for XmlElement on each of the three fields and assert it gets an XmlElementAttribute with Form set to Unqualified.